The group observation form no longer builds. It still refers to tolerance levels, user-right values and a dataset type by names the shared enumerations no longer use. Several other forms are being moved to the current names, and this one has to follow so the project compiles again. Behaviour should carry over with the meaning of each step intact. The tolerance chosen in the coordinates dialog must still decide how deep the TK25 raster is filled in. Delete and add-new permission checks must still guard the same actions. The observation list must still load the group's records.

Gruppenbeobachtung is a partial class. Its code still names clsEnums.eToleranz members like Streng, Exakt, Etwas_unsicher, Leicht_unsicher, Ziemlich_unsicher, ver_ach_unsicher, kein_naheres_Raster, Faelschlich_bestimmt and Ungenau. It also uses clsEnums.eUserRights.Loeschrechte and Schreibrechte, and clsBeobachtungen.eDatasetTyp.GruppenbeobachtungAlle. The neighbouring forms that are changing alongside it already use names such as Raster_MTB, Raster_Quadrant, Raster_4tel_Quadrant, Raster_16tel_Quadrant, genau_500_bis_1000_m and genau_bis_100_m. So the enums now speak a raster- and precision-based vocabulary, and this file's names probably no longer resolve. The job is a rename, not a redesign.

The tolerance logic appears in two places. The first is a Select Case on CInt(txtToleranz.Value) that picks how many levels of _Fundpunkt.TK25RasterValue to write into .Raster, or leaves it empty. I map the two "no raster" cases to ungenau and Raster_MTB. Depth 1 goes to Raster_TK25_Quadrant_ungenau and Raster_Quadrant, depth 2 to Raster_4tel_Quadrant, depth 3 to Raster_16tel_Quadrant, and depth 4 to genau_500_bis_1000_m. Case Else stays as it is. The second place turns auswahl_raster from the dialog into GLToleranz. Index 0 becomes unbekannt, and 1 through 4 step through Raster_MTB, Raster_Quadrant, Raster_4tel_Quadrant and Raster_16tel_Quadrant. Index 5 and the Else branch both become genau_bis_100_m. VB is case-insensitive, so unbekannt binds to the same member that frmEditReferenzort spells Unbekannt.

The permission checks are more direct. The skip-on-delete check inside the deletion loop uses HasRights with the delete right, which becomes eDelete. The guard before creating something new, which shows ErrorMsg in a MessageBox and exits, uses the write right, which becomes eAddNew. The silent Continue For for records the user may not delete stays as it is. The DatasetTyp assignment happens in two places where _Beobachtungen is lazily created. Both switch to tblDatenGruppenbeobachtung so both paths stay consistent.

I could introduce a translation layer or numeric casts so the old words keep working. But the other forms reference the enum members directly, and an alias layer would only hide which precision each branch means. The integer path through CInt(txtToleranz.Value) already depends on the underlying values. I still need to check that the ordinal values behind the new names are the ones the stored ID_Toleranz data expects.

Edge cases need a look. In frmEditReferenzort, index 5 maps to genau_500_bis_1000_m, but here it maps to genau_bis_100_m. That difference and the round trip between the two Select Case blocks need checking. For example, a dialog choice of 4 gives Raster_16tel_Quadrant, and the first block reads that back as depth 3. Values outside every Case still fall to the existing Else. Also, eUserRights.eAddNew is used for a "write" guard, and I should check whether editing elsewhere expects a distinct edit right.

Other files follow the same migration: frmEditReferenzort, another Gruppenbeobachtung partial with menu constants, and frmEditBeobachtung. The project only builds once all of them agree. A test should pin down several things. Each tolerance value should produce the expected raster depth from TK25RasterValue, or an empty string. Each dialog index from 0 through 5, plus an out-of-range one, should produce its GLToleranz. A user without delete rights should have their records skipped rather than removed. Creating a new record without the add-new right should show the message and stop.